A sale closed today gets its number, date and time but no hash. So the SAF-T screen only has something to check after it re-signs everything. Each document should be signed when it is closed, chained on the previous one of its type. The SAF-T check then passes without re-signing.

Today `FecharDocumento` assigns the number, issue date and time the first time a document is closed. It writes nothing into the hash. The SAF-T form later computes and saves the signatures itself. Until then the stored documents carry no valid chained hash. I want the close step to sign once, when the number is first taken. It should sign the same fields the SAF-T form signs: date, formatted time, number, total, and the last hash of the same type. Re-closing an already numbered document must not re-sign or break the chain. Signing at close keeps a single source of truth for the hash format. Leaving it to the form means the stored data is wrong until someone opens it.

The test sells two Factura_Recibo documents and opens the SAF-T screen. It clicks its verify button, `guna2Button1`, and expects both rows to have an empty back colour, meaning nothing is flagged. It then checks the second sale's hash against the AGT public key. The signed string uses its date, time, number and a total of 570.00, chained on the first sale's hash. That pins both the signed format and the chaining by type.